On a level that sets no goal flag, the exit counts as unlocked from the start, but the player is never told. If the level only has a score goal, reaching that score shows no "Exit Unlocked" message and plays no sound. If it has no goal at all, the level goal or exit gateway stays hidden. Both cases should announce the unlock exactly once: at once when there is no goal, or when the score goal is first met.

In `LevelStatus`, start-up sets `unlocked = true` whenever none of the `needTo…` flags is set. `Update` therefore never runs `UnlockLevelExit`, so the exit is never announced and `levelGoal` stays inactive. The score branch checks `!unlocked && scoreNeeded > 0`, so it is dead on exactly the levels where a score goal is the only goal. There are two cases. With no goal at all, if there is a `levelGoal` or `exitGateway`, I want to leave `unlocked` false so `Update` unlocks on the first frame. Pre-unlocking stays only when there is nothing to reveal, or when `scoreNeeded > 0`.

For the score-only case I could leave `unlocked` false as well, but `Update` would then probably unlock on the first frame, because no flag is pending. That would skip the score goal. So I keep it pre-unlocked and widen the score condition. On a flag-free level, it also fires when the score before this pickup (`levelScore - score`) was below `scoreNeeded` and the new total reaches it. That fires only on the crossing, so later pickups never replay the sound. The test should cover both cases. With no goal, "ExitUnlocked" plays and `levelGoal` is active. With a goal of 40, nothing plays after idle frames. Walking to collect then shows "Exit Unlocked" and activates the goal. Walking on afterwards leaves exactly one "ExitUnlocked" clip and no exceptions.